On the gesture recorder page that sets up custom click modes, pressing Next often saves a custom mode that is missing the user's existing custom events. The events come back from the service after the mode has already been written, so they are frequently empty. Pressing Next more than once makes things worse, because each press leaves more work behind on the shared pipe. After this step the home page also does not show "Custom Gestures" as the current mode. Next should send the complete mode exactly once per press, switch to it, and update the home page label.

Right now the Next handler writes "GET: mode/modes/customize" to MainPipe and only then subscribes an anonymous lambda to DataReceived. That lambda is never unsubscribed. It parses any reply containing "SUCCESS: {'mode/modes/customize':" into customize_events on the UI thread. Without waiting for that reply, the method goes on to write "ADD: mode/modes=customize_mode", builds the UPDATE for customize_mode from motion, left_click, right_click, an optional double_click and customize_events, switches current_mode and navigates to SaveCustom. The comments already admit two faults. Handlers stack up with every press, and customize_events may still be empty when the UPDATE is built. There is also a third problem. Because the GET is sent before the subscription, a fast reply could arrive before anyone is listening.

The root cause is that the dependent writes do not follow the reply. One option would be simply awaiting longer or polling customize_events. That would still be a guess about timing. I would rather make the reply itself drive the rest of the sequence.

So I hold the handler in a local, onReply, and subscribe it before sending the GET. Non-matching traffic on the pipe, which is shared, gets an early return. On the first matching reply the handler unsubscribes itself right away on the receiving thread, before dispatching to the UI thread, so a later matching reply cannot run it a second time. Inside the BeginInvoke body it parses customize_events as it does now. Then it performs the ADD, the UPDATE in either of the double_click branches, and the current_mode switch, and navigates to SaveCustom. The ordering comment still holds: the mode switch goes out only after its event list. The string parsing stays as it is.

The home page label needs attention too. The Test_Click handler in this folder and ExerciseStart now set MIHomeMainButtons.CurrentModeString when they change mode. Here I set it to "Custom Gestures" just before navigating, so the home page matches what the service is running. Some edge cases need care. The combo box lookups for the click modes run before the subscription, and the double-click lookup happens inside the callback. Both run on the UI thread, which is where BeginInvoke puts them. Other messages arriving between the GET and its reply must not cause an unsubscribe.

A test should play the engine on the test pipe. After Next, the engine should see the GET first. After the engine answers with a SUCCESS for mode/modes/customize, it should see the ADD, then an UPDATE whose list includes the parsed events, then "UPDATE: mode/current_mode=customize_mode". CurrentModeString should read "Custom Gestures". The test should also check that an unrelated message before the reply causes no writes. Finally, it should check that a second matching reply after the first produces no second set of writes. Building this page in a test probably needs the same uninitialized-object approach the other tests use, but the combo box reads may block that, so it needs a look.